The class behind the weekday and hour selection lists has the name `Chx`, which tells readers nothing about what it is. It should carry a descriptive name, so the settings model is easier to read and use. The JSON format must stay the same.

Right now `WeekDays` and `DayHours` are typed as `List<Chx>`. The summary on the class already calls it a "generic selectable entry used for weekday and hour lists". The comment on `WeekDays` says only entries with `IsSelected` true count. So the type is a selectable item, and I'll name it `SelectableItem`. Serialization goes through the `[JsonProperty("WeekDays")]` and `[JsonProperty("DayHours")]` attributes on the properties, not through the class name. Stored settings should therefore still load. I'm not adding a `[JsonObject]` name or a type alias, because a plain rename is enough and nothing in these attributes depends on the old name.

Everything else that uses `Chx` also has to change, probably UI bindings, code that fills the hour and weekday lists, and any XAML or reflection lookups by type name. I still need to search for those, including string references. Any `TypeNameHandling` setting would put the type name into the JSON, so I need to check that too. A test should round-trip a saved settings JSON with a few `IsSelected` entries in `WeekDays` and `DayHours`, and confirm it deserializes into `SelectableItem` with the same values.